Event handlers across the Multiwell GUI name their event-args parameter `obj` instead of the usual .NET `e`. The well-plate selection control does this in its well-clicked and active-state-changed handlers, even though the mouse handlers next to them already use `e`. The mix makes the handlers harder to read and review, and `obj` wrongly suggests an untyped object. The wanted outcome is that every `(sender, args)` handler in these GUI classes uses `e`, with no change in behaviour: focus, group assignment and the events raised stay exactly as they are.

In the plate selection control, `OnWellPanelEvtWellClicked` and `OnWellPanelEvtWellActiveStateChanged` take a `WellPanel.WellClickedEventArgs` or `WellActiveStateChangedEventArgs` named `obj`. The click handler returns early when `AllowMouseClick` is false. Otherwise it either moves focus to a different, activated well and raises `EvtWellFocused`, or runs `GroupIDUpdater` on `wellIDtoGroupID[obj.WellID]` and raises `EvtGroupSelection`. The active-state handler stores `obj.IsActive` in `activatedWells`, restores the Focused look when the reactivated well is the focused one, and re-raises `EvtWellActiveStateChanged`. The logic works. Only the parameter name is odd, and `OnPanelPlateRegionMouseDown` in the same class already uses `e`.

The cause is that many handlers across the GUI namespace grew up using `obj`. These include the reset, focus and activity-map forwarders, the PSTH settings handlers, the overview watchdog callback and the temperature display handlers. One of them is even a private delegate type, `DelegateSettingsReset`, whose parameter is also named `obj`. I want one convention everywhere, so I rename `obj` to `e` in every affected signature and every use in its body. A change to only this file would leave the inconsistency in place elsewhere.

I keep this a pure rename. It is tempting to tidy the logic while I'm inside these methods, but mixing that in would make a consistency pass hard to review and could hide a behaviour change. Every access such as `e.WellID`, `e.IsActive`, `e.Settings.Duration`, `e.DataQueueSize` and `e.TimeStamp` must read the same member as before. Arguments passed on, for example to `GroupIDUpdater`, `UpdateGroupAssigmentGUI`, the `GroupSelectionEventArgs` constructor and the `Invoke`/`BeginInvoke` marshalling calls, keep the same order. The `wellIDtoGroupID` dictionary is still passed by reference, as its comment says.

Several things need a check. Inside each renamed method there must be no existing local, lambda parameter or pattern variable already called `e`, or the rename would fail to compile or shadow it. Named arguments are a second risk: if any caller invokes one of these handlers or `DelegateSettingsReset` with `obj:`, it breaks. A grep for `obj:` across the project needs a look. Marshalling through `Invoke(new DelegatePlateChanged(...), sender, e)` is positional, so the delegate names there need not match. Renaming the parameter on `DelegateSettingsReset` itself is purely cosmetic. Further files beyond these probably carry the same pattern, so I search the namespace for `, obj)` handler signatures rather than trust a partial list.

Since behaviour must not move, the tests should pin down what these handlers already do. In single mode, clicking an activated, unfocused well changes focus and raises `EvtWellFocused` with that well's ID. Clicking a deactivated well does nothing, and with `AllowMouseClick` false no click has any effect. In group mode, a click toggles the well through `GroupIDUpdater` and raises `EvtGroupSelection` with `isSingleClick` true and the clicked well ID. Reactivating the focused well restores its Focused state, and `EvtWellActiveStateChanged` carries the same ID and flag. A clean build of the whole solution is the main guard for the rename itself.